The floating score popups never do their "pop": they appear at their base size and stay there. Each popup should swell by one full unit of scale for the first quarter second of its half-second life, then shrink back to its base size, so that score gains are noticeable.

The scale update computes BaseScale from Score, ScoreThreshhold and the min/max clamps, then adds Vector3.one times Mathf.Clamp((_scoreHandleLifeTime - 0.5f) * 4, 0, 1). The comment describes a 0.5 s lifetime, and _scoreHandleLifeTime probably counts down from 0.5 toward 0. Anywhere in that range, lifetime minus 0.5 is zero or negative, so the clamp always gives 0 and the pop never happens. Dropping the 0.5 offset and clamping _scoreHandleLifeTime * 4 gives the behaviour the comment describes. From 0.5 down to 0.25 the product is at least 1, so the clamp holds at 1. From 0.25 down to 0 it falls linearly to 0. The BaseScale part does not change.

I keep the existing clamp and multiplier rather than bringing in a curve or a new timer, because the comment already states the intended shape. A test should set the lifetime to values such as 0.5, 0.3, 0.125 and 0, then check that the scale equals BaseScale plus 1, plus 1, plus 0.5 and plus 0.